Each network request command carries its own identical copy of the send, deserialize and status-filling sequence, and they differ only in the response type. Keeping that logic in one shared place stops the copies from drifting apart and keeps new commands short and consistent.

Every INetworkRequestCommand subclass, including SendMessage, SendSettings, SignIn, GetTechTable and GetItemList, repeats the same Execute body. It calls SerializeArguments and then casts m_cRestClient.Execute<X> to RestResponse<X>. If Data is null it substitutes a fresh X, runs FillResponseCodeStatus, stores the result in an m_rrResponseResult field and returns it. Only the response type X varies. I'll put this sequence once in the base class as a generic protected method, constrained so that T derives from ResponseResult and has a parameterless constructor. That constraint is what makes new T() possible as the fallback when the body is missing or doesn't deserialize. FillResponseCodeStatus is already generic over RestResponse<T>, so it fits without change.

Each Execute then shrinks to a one-line call with its concrete type. The per-class m_rrResponseResult field is only ever assigned, so it can go. I should probably search the project to be sure nothing reads it. The existing RestResponse cast stays as it is, caveat included. Tests should check two things: a null Data still yields an instance of the right subtype carrying status codes, and SignIn still returns a SignInResponseResult. The other command files not yet converted need the same edit.